When an API request times out or is cancelled, the client does not report a connection error. The exception escapes instead of the request coming back as a failed call. A timeout should be treated like any other network failure, so callers get a null result and a connection-error status and can tell the user what went wrong.

Today the request method wraps SendAsync in a try block and only catches HttpRequestException. There it sets HttpStatus to RequestReturn.ConnectionError and returns null. When HttpClient hits its timeout, it throws TaskCanceledException, which is not an HttpRequestException, so that exception goes past this handler. I want both exception types to take the same path. An exception filter, catch (Exception e) when e is HttpRequestException or TaskCanceledException, keeps one handler body. I prefer it to a second duplicated catch block, and to a bare catch (Exception), which would also hide real bugs. The non-success status mapping stays the same; I'm only putting the switch on separate lines so it reads more easily. In Init I'm adding ConfigureAwait(false) to the SecureStorage read, since nothing after it needs the original context.

One edge case: a caller-initiated cancellation would now also show up as ConnectionError. That seems acceptable for this client, but the call sites probably need a look. A test should check that a handler which throws TaskCanceledException produces a null result and HttpStatus equal to ConnectionError. It should also check that HttpRequestException still maps the same way.